The example code that reads RAM device parameters declares its attribute and parameter locals with `var`. A reader can't tell what type the brick and parameter APIs return. I want these examples to state the types explicitly so they work as API documentation.

The example loops over the parameters of the "RAM" configuration of the "DeviceParameters" model. For each one it fetches the "Value" attribute into a `var` local and prints its string form, the displayed value, its range and the "ModifiedFS" property. The helper `Ram(mnemo, attributeId)` in the host class likewise keeps the result of `GetParameter(mnemo)` in a `var` before null-checking it. Both examples exist to teach the API, and `var` hides the types a reader most needs to see.

In the loop I declare the local as `IAttribute` and import `ParametersManager.Valorizations.Attributes`. In the helper I declare it as `IParameter` and import `ParametersManager.Valorizations.Parameters`. Nothing changes at runtime: `Range`, `AsString` and `GetProperty` probably resolve the same way, and the null check in `Ram` stays as it is. The real check is that everything still compiles, which confirms `GetAttribute` returns something assignable to `IAttribute`. I still need to confirm that type.